The master-data dialogs, Training Type among them, have a title strip that looks out of place. It is a small transparent box sitting 50 pixels down the form, with a 10-point grey label and a 24-pixel close icon. The strip does not reach the form's edges, so it never reads as a header. It also leaves a large empty band above the content.

These dialogs should share one consistent header. It should be a full-width coloured bar at the very top with a bold white title and a clearly clickable close icon on the right. The content should move up to sit just below it.

Right now pnlTitle is a transparent panel at (12, 50) measuring 174×36. Inside it, lblTitle uses plain Calibri 10 in a dark grey (65,65,65) at (3,3), 125 wide, and imgClose is a 24×24 icon at (136,3). The grid, grdTrainingType, starts at (12, 90) and is 480×370. pnlTitle_MouseDown is wired up, so the panel is probably meant to act as a drag handle for a borderless form. At 174 pixels wide it only gives a small grab area, and it floats in the middle of nowhere. The visual problem comes from those hard-coded coordinates. The logic is fine.

My plan is to make pnlTitle a real header. It goes at (0, 0), 520 wide and 30 high, with the orange brand colour (241, 90, 35) as a solid background. It gets Anchor Top|Left|Right so it stretches if the form is resized. The label becomes Calibri 12 bold in white at (6, 4), widened to 470 so longer titles don't clip. imgClose shrinks to 20×20 at (490, 5). That centres it vertically in the 30-pixel bar and leaves a margin of 520 − 490 − 20 = 10. It gets Anchor Top|Right so it stays in the corner, and the Hand cursor so it reads as a button.

I also thought about docking the panel to the top instead of anchoring it. Docking would push other controls around in ways the existing absolute layout doesn't expect. Anchoring keeps the explicit positions the rest of the designer code relies on, and it matches how the other forms I'm changing are written. A custom shared header control would be tidier, but it is a much bigger refactor than a designer-level restyle.

Once the header sits at the top, the grid can move up from y=90 to y=40, which leaves a 10-pixel gap under the 30-pixel bar. I'm giving the reclaimed space to the grid's height, going from 370 to 420. That way the bottom edge stays at 460 and nothing below it needs to move. I'm keeping the grid's width at 480. I still need to check the form's ClientSize, which should be around 520 wide, so the bar matches the form and the close icon isn't pushed off-screen. I also need to confirm nothing else in this form was placed relative to the old y=90.

The same restyle applies to the sibling master forms: Supplier / Contractor, BOM Filters, and others. Each gets the same colour, font, icon size and the same y=40 content offset, with widths scaled to each form. In each one the label width is the bar width minus 50, and the close icon sits at the bar width minus 30. Other forms may still use the old floating layout and need the same treatment for consistency. I'll have to go through the Masters forms one by one.

There's no unit test for designer layout. The check is visual: open the form and confirm the bar covers the full top edge with no gap. Dragging the bar should still move the window through pnlTitle_MouseDown. Clicking the icon should still fire imgClose_Click and show the hand cursor. The grid should start just under the bar and end where it used to. If the form can be resized, the bar should stretch and the icon should stay pinned to the right corner.